Two choice screens in the test host are not set up the way the real scenes are. On the bus choice screen, the warning about blocked buses is never linked to the screen's controller, so the controller cannot show or hide it correctly and the warning text can show up when it should not. On the folder skin choice screen, the host gives the gallery plugin to the Canvas as well, though the scene already supplies it elsewhere. Both screens should match the game so tests that drive the bus, skin, map and route flow see real behaviour.

In the host's list of choice scenes, LOAD1_cenaEscolhaOnibus gets a Canvas with cenaEscolhaOnibus and TraduzCenaBus, and its setup only wires the dropdown list, its text and the image-update callback through Lista. Nothing fills cenaEscolhaOnibus.avisosBusoesBloqueados. In the real scene that array probably points at the blocked-bus warning object, which the translation component holds as avisoOnibusBloqueados. Left empty, the controller probably cannot toggle the warning, so it stays in whatever state it was built in. I will fill the array with one entry, the gameObject of TraduzCenaBus.avisoOnibusBloqueados, fetched through the same s.Get lookup the setup already uses. I will also expand that lambda to several lines so it stays readable.

For LOAD2_cenaEscolhaSkinPasta the host adds OpenGalleryPlugin to the Canvas next to cenaEscolhaSkinPasta and TraduzCenaSkinPasta. The scene itself gives scriptGaleria a blank child, and the gallery plugin arrives on that child. That makes the Canvas copy an extra instance that the scene does not have. Code that finds the plugin could pick up the wrong one. I will drop it from the On call rather than change how the plugin gets created, and add a short comment so nobody puts it back. I still need to check that nothing in the host depends on the plugin being on the Canvas.

Tests should walk the built-in flow. Open the bus screen, check that the dropdown lists "pbc" as 0 of 2, and check that the text "avisoOnibusBloqueados" is not on screen. Then step with RightArrow and Return through the skin, map, route and load scenes, and confirm the saved prefs for bus, skin, map, entrypoint and tile at the end. The folder skin screen should also still open and list skins with a single gallery plugin in place.